The receivable dialog no longer builds against the current shared libraries. The avatar collector dataset now comes from the firm assembly, `PartnerUtil` resolves ambiguously, the mixed-finance dialog handler no longer accepts a modality argument or a null timestamp, and the partner e-invoice check takes another argument. The payable dialog has already been brought in line. The receivable dialog needs the same treatment so it compiles and behaves as before: collector rows still copy into the work data, the e-invoice checkbox still reflects the partner, and the linked mixed records still open from their labels.

The receivable dialog still targets the older shapes of several shared APIs. When it builds its work dataset, it loops over `AvatarCollectorDataSet.AvatarCollectorRow` unqualified. In `autoCollectorControl_CopyCommand` it names the row type explicitly as `RalbeRio.Link.AvatarCollectorDataSet.AvatarCollectorRow`. The collector control's dataset now appears to be the `RalbeRio.Firm` one, because the payable dialog already qualifies the row type that way in the same two loops. So both loops here need the `RalbeRio.Firm` row type. If I left the unqualified name, it could resolve to the wrong namespace or become ambiguous.

`PartnerUtil` is probably visible from more than one imported namespace now. I don't want to strip a `using` and risk breaking other lookups, so I'll add a file-level alias pointing at `RalbeRio.Partner.PartnerUtil`, the same one the payable designer file uses. `IsPartnerEInvoiceReceiver` now takes a fourth argument. I'll pass null, which is most likely a transaction slot. This check runs while editing the partner, not inside a save, so no transaction applies. I still need to confirm what that parameter means before I rely on null.

For `financeMixedId2CLabel_Click`, the handler's `InvokeDialog` no longer takes the modal flag, and the binary argument is now a `SqlBinary`. I'll pass `SqlBinary.Null` rather than a plain null. The payable dialog already does exactly this. This is a behaviour change: before, the mixed dialog opened with this dialog's `Modal` value. Now it opens however the handler decides, which the payable side describes as its own modal dialog. I accept that so both dialogs stay consistent.

The payable dialog also changed the mixed dialog handler's namespace, an input box call, and side and date enums. I need to check whether the receivable dialog's designer partial uses any of those. In particular, the item-template browser filter and the date source switch probably need the same renames. The collector control also gained a transactional `SaveAvatarCollector` overload that works on a copy of the data. Whether the receivable save path should move to it is a separate question. For now I'm only restoring compilation and existing behaviour.

To test this, I'd first confirm the project builds. Then I'd open a receivable with collectors, save it, and check that the work dataset receives only the current collector rows with their amounts and collector ids. Running the copy command twice should add no duplicate auto-collector pairs and should leave edited values untouched. Changing the partner should set the electronic checkbox correctly for both an e-invoice receiver and a non-receiver. Clicking the second mixed-id label with a value present should open the mixed record, and with the value null it should do nothing.